A handful of members in `UIHandler` are squeezed onto single lines. The static `uIHandler` accessor is an expression-bodied property. The six `Select…` handlers and the six `Move…SelectionSquare` handlers each have their whole body inside braces on one line. The methods next to them, such as `SelectItem` and `MoveSquare`, use ordinary multi-line block bodies. I'd like these members rewritten in that same block style so the file reads consistently and each handler is easy to scan, diff and step through. Nothing about what they do, their names or their signatures should change.

Right now the `uIHandler` property returns `instance` through an arrow body. `SelectShip`, `SelectThrust`, `SelectSkin`, `SelectIon`, `SelectExplosion` and `SelectBullet` each forward to the private `SelectItem` with a lambda that sets one key on the `ShipTemplate`. The six `Move…SelectionSquare` methods each forward their item and the matching selection square field to `MoveSquare`. All of this is correct. It just doesn't match the layout of the surrounding code, where private helpers like `SelectItem` and `MoveSquare` open their braces on their own lines. Packing a body onto one line also makes it awkward to put a breakpoint on the forwarding call alone. It also means any later edit to one handler rewrites a line that looks almost the same as its five neighbours.

The fix is purely about layout. I'll give the property an explicit `get` block that returns `instance`. I'll give each handler a normal braced body with one statement, and separate the handlers with blank lines. I considered collapsing the twelve forwarders into fewer methods, for example one method that takes a category. I'm rejecting that because these are public entry points that scene UI elements probably bind to by name, and the console's `call` command probably reaches some of them by name too. Renaming or merging them would break those bindings. The same reasoning rules out changing accessibility. The surrounding tooling appears to restrict `set` and `call` to public instance members of on-screen components, so these handlers need to stay public and non-static.

Inside the bodies I'll keep the lambdas as they are, for example `t => t.ShipTypeKey = id`. They are short assignment expressions, and turning them into statement lambdas would add noise without any gain. Each lambda still captures the `id` parameter of its own method, so the captured value is the same as before. The property stays read-only and static and still returns the same `instance` field. Nothing that reads `UIHandler.uIHandler` should notice a difference.

Nothing else in the project needs to change because of this. Signatures, names and return types are identical, so callers, inspector wiring and reflection lookups resolve exactly as they do today. The one thing I should check is that the file still compiles cleanly and that nothing relies on the exact source layout. I don't expect anything does.

No new test is warranted for a formatting-only change. The existing scene tests that drive `UIHandler` through the command console, such as the ones that submit a server IP and port or join a game, should keep passing unchanged. A quick pass through the customization screen, selecting a ship, skin and bullet, should confirm that the selection squares still move and that the template keys are still saved.